The torch's flame is a simpler, separate fire from the game's main fire. So a lit torch probably does not act like a real fire on things around it, such as heating the new cooking pot. Toggling the torch should light and put out the same kind of fire the rest of the game uses, so the torch behaves consistently with other fires.

Right now `Torch()` fetches a `SimpleGameFire` from `EquipSystem.Instance.db_item`, flips it with `SetFire(!IsFire())`, and starts the `_burn` wear coroutine when it becomes lit. The cooking pot's summary says it heats up when a lit `GameFire` is near it, so a torch driven through `SimpleGameFire` probably stays outside that mechanism. I am switching both the `_fire` field and the `GetComponent` lookup to `GameFire`. I am not keeping both types and branching, because one fire type is simpler and the toggle logic stays the same.

`GameFire` has to expose `SetFire(bool)` and `IsFire()` with the same meaning. If the equipped torch prefab carries no `GameFire`, `GetComponent` returns null and `SetFire` throws. So the torch prefab, and any other code still looking up `SimpleGameFire`, need a look. A test should check that repeated toggles alternate lit and unlit, and that burning starts only while lit.